The shipped config now picks the LINE login type, so tests that start a player run and expect the Obnenix login panel no longer match the default setup. The two sailing-gift and island-tap tests in this file should keep driving the Obnenix flow. LINE tests should use the shipped default as it is.

Each of these two tests builds a plain PlayerRun, starts a Server on its AssetsDir, and relies on the Obnenix login path. That path used to be the default. Now centerManager.txt ships with infull_type set to the LINE type, so a bare PlayerRun probably lands on LINE login and these tests stop behaving as written. I could sprinkle Set("Resources/BY/Common/Profiles/centerManager.txt", "infull_type", "0") into every test. A named helper on PlayerRun, Obnenix(), is cleaner, because the same override is needed in the login tests, the rankings friend-request test and the shared Lobby.Run helper.

I also need to go the other way. The LINE tests that forced infull_type 2 can now rely on the shipped config, so those overrides go, and the LineRun comment notes that 2 is the shipped value.

Within this file I only swap the construction to new PlayerRun().Obnenix(). The test bodies and assertions stay as they are. What they should still pin down is that the gift sails to the room and that a tap on the centred island enters its room or, on a locked one, turns to the fitting one, under the Obnenix panel.